Result checks in the auto-shape form compare against a success value (`evnobexResult.Results.Normal`) that no longer lines up with how the evnobex library reports results. Other callers use a different name again (`evnobexReturnCode.NORMAL`). Every place that tests an evnobex result should compare against the same success code, so the form builds and behaves consistently with the rest of the add-in.

The form checks evnobex results in three places. It checks the 3DES encryption result before overwriting the whiteboard file. It checks the decrypted "Products" settings value during load. It checks the result after saving a missing font file, and shows `MsgBox` and exits on failure. All three compare `.Code` against `evnobex.evnobexResult.Results.Normal`. The ribbon code does the same kind of check against `evnobexReturnCode.NORMAL`. So the same idea, "the call succeeded", goes by two names. That result handling is now gathered into `evnobexReturns`, which probably leaves the old enum paths stale. The fix is to point each comparison at the success constant on `evnobexReturns`, keeping each condition's direction as it is. The encrypt and decrypt checks stay `=` and the font-save check stays `<>`. I could compare against a literal 0, since success is 0 in the library, but a named constant keeps intent readable and leaves the value in one place.

The ribbon's decrypt check needs the same change. I still need to search the project for any other reference to `evnobexResult` or `evnobexReturnCode`. Tests should pin down the library-side contract. A successful 3DES encrypt and a matching decrypt report code 0, and a wrong password reports a nonzero code. Settings reads and saves report 0. `CopyFrom` carries over a `GeneralFailure` code of 1 while keeping the earlier first error message.